The patient detail form in the NextMD UI no longer builds. The patient object's birth date is now exposed as BirthDate rather than DateOfBirth. Some controls this form's designer code creates, namely the default-responses context menu and the RichTextEditor docking-location enum, are now referred to under the GaldaRel UI namespace instead of NextMD UI. The form needs to compile against these names again. It should show the patient's date of birth as it did before, including showing "(unknown)" when the birth date is missing, and the reply editor should keep its float-left initial docking.

Right now the header fill-in code tests m_Patient.DateOfBirth against null. It writes "(unknown)" into m_lblPatientDOB when the date is missing and ToShortDateString of the value otherwise. The designer section creates contextMenuDefaultResponses1 as GalraNo.NextMD.UI.ContextMenuDefaultResponses. It also sets m_richTextEditor.InitialDockingState from GalraNo.NextMD.UI.RichTextEditor.DockedLocation.enFloatLeft. Elsewhere the patient property has become BirthDate, and these UI types are being referred to under GalraNo.GaldaRel.UI. The other screens that show a DOB are switching to BirthDate in the same way, and this form's references no longer resolve.

The fix is to rename, not rewrite. I keep the null check and the "(unknown)" fallback exactly as they are and only point them at BirthDate. Some other screens leave the label untouched when there is no date, but this form's behaviour should not drift toward theirs. In the designer code I use fully qualified GaldaRel.UI names, the same style as the rest of the designer code. I do not add a using directive, because the designer regenerates that code and would overwrite it. The RichTextEditor is still constructed unqualified as new RichTextEditor(). That probably still resolves, but whether it does through the file's imports needs a look, since the docking enum now lives under GaldaRel.UI.

Other places that reference DateOfBirth or the old namespaces for these types also have to move. The sibling forms and designers are already being updated, and a project-wide search should confirm nothing is left behind. A test, or at least a manual check, should cover three things: a patient with a null birth date shows "(unknown)", a patient with a known date shows the short-date string, and the form's InitializeComponent runs with the editor docked float-left and the default-responses menu attached.